Several program test classes each carry their own copy of the same polling wait helper, with drifting names, signatures, messages and timeouts (20 versus 30 seconds), and some duplicate the "open the Demo Fleet" steps. Waiting should behave the same everywhere and be maintained in one place.

FleetSearchMapTests has a private static WaitForAsync(Func<bool>, int seconds = 20). It polls every 50 ms and throws a TimeoutException reading "condition not met". TrackerTests and SensorTests use a variant that takes a description string and defaults to 30 seconds. ReportTests calls the same loop Until. FleetVehicleTyreTests also repeats OpenDemoFleetAsync, as SensorTests does. I am moving the loop onto ProgramFixture as a static and importing it with using static Belvabex.ToolboxTouch.Tests.Program.ProgramFixture in each test class. That keeps existing WaitForAsync(...) call sites compiling unchanged, with no need to pass the fixture. An instance method or a separate helper class would mean touching every call.

FleetSearchMapTests calls the helper without a message. So the shared version probably needs the description to be optional, or needs an overload. I still have to check that, and to check which default timeout it uses, since this class used to wait 20 seconds. After the move, its tests should still build and pass against the shared helper.